When a page is scanned into the main window, the background image loses the resolution chosen in the scan settings. The scan is saved as a BMP and read back, and under Mono that drops the dpi, so the page shows at a default resolution and the status bar reports the wrong dpi. Scanned backgrounds should keep the dpi they were scanned at, both in the document and in the status bar.

Today OpenBackgroundFromScanner saves the scanned bitmap to ScanImage.bmp in the work path, disposes it, and then hands the path to OpenBackgroundFromFile. The BMP keeps no resolution under Mono, so the reloaded image probably falls back to ImageCodec's 96 dpi, whatever the scan settings asked for. The scan pipeline also never stamps m_dpiScan on the bitmap after ResizeImage, and the smartex filter step returns a new image that does not carry the source's resolution. So I set the resolution at both of those points. Before disposing, I read HorizontalResolution from the bitmap, and after a successful load I apply it to Document.BackgroundImage when it is positive. Then I refresh the toolstrip and the back-screen size, because both were computed from the wrong dpi. I can't make the BMP itself carry dpi reliably under Mono, so carrying the value beside it is simpler. The form-data branch returns before this and is left as it is.

The test picks the dialog's first dpi, 120, forces a custom continuous scan, and asserts the background's HorizontalResolution is 120 and that statusImageDPI contains "120 dpi".